When this shot hits, it damages every enemy in the same window in that one frame, not just the one it struck. The impact effect it spawns also doesn't end up turned to -90 degrees on y. One shot should hit one enemy, and the impact should face the intended way.

Right now the hit branch raises the spawned `bullet` by one in y. It then reads `transform.rotation` as a Quaternion, sets its `y` to -90 and writes it back. A quaternion component is not an angle, so the effect never gets the intended -90 degree yaw. I'll read and write `transform.eulerAngles` instead, which is what the -90 clearly means. That should make the impact's `eulerAngles.y` come out as -90, and a test can check that.

The other bug is the loop over `b`. `Destroy(gameObject)` only takes effect at the end of the frame, so iteration goes on. Any other enemy matching the window also gets "DanoEfetivado" and `ApplyDamage`, and MainScene gets another "Bolas_Hitting". A `break` right after `Destroy` stops that, and I'll fix the comment too. The bacamarte, arqueiro heavy and longbow shots have the same pattern and need the same stop. A test should place two enemies in range and assert that the second keeps its full health.